When a user-status sync push finishes successfully, the pending-commits cache gets overwritten with the snapshot that was sent. Any commits cached while the push was in flight are lost. After a push, the cache should keep those newer commits and mark the pushed work done.

Right now, when a user-status sync response comes back without error, the success branch stores m_userMeta and writes the user meta cache. It then writes commitDict to the pending cache named by userDependentCacheName(kUserStatusMetaPendingCacheName). commitDict is the dictionary captured when the push started. The request is asynchronous, so another pass can append newer commits to that cache while it is in flight. Writing the old snapshot back erases them, and they never get pushed.

The fix is to re-read the pending cache at completion with readJsonData, call markPushDone on that fresh dictionary, and write it back. I'd rather not merge commitDict into the cache by hand; marking the current cache keeps that logic in one place. I still need to confirm that markPushDone only clears what was actually pushed and leaves later commits pending. I also need to check how readJsonData behaves when the cache file is missing. A test should queue a commit during an in-flight push and assert it is still pending after success.